The share screen has several problems. The "saved" popup for the QR code appears as soon as the save button is pressed, even when nothing gets written, for example while storage permission is still being requested or when the write fails. The composed share image becomes visible when composition finishes even if the user has switched to the QR or link tab. Every composition also leaves textures and a web request behind, so memory grows with repeated use. The popup should mean the file really exists, tabs should show only their own content, and resources should be freed.

Right now `BaoChunErWeiMa` calls `DownloadImage()` and then always spawns `baochunchenggong` from the pool. `DownloadImage` catches its own errors and does not rethrow them, so the caller cannot tell whether anything was saved. The popup should therefore be shown from inside `DownloadImage`, right after `File.WriteAllBytes` and the `RefreshImage` call, while still in the `try`. That way an exception skips it. It probably also skips the popup when a permission request returns early, and I should check that path. The test should click `BaoChunErWeiMa` on a fresh run, where the permission is not granted yet, and assert that no `baochunchenggong(Clone)` is active.

`HeCheng` runs when the merge coroutine finishes, and it unconditionally activates `FenXiangTu`. If the user has already moved to the QR tab (`erweima_jiemian`) or the link tab (`zhuanshulianjie_jiemian`), the image appears over that tab. I could cancel the coroutine when the tab changes, but it is simpler to base visibility on which tab is active at that moment. The texture should still be assigned either way, so the image is ready when the user returns to a share tab.

In the merge, `texture2D`, `texture` and `touxiang_texture` are only needed to build `texture3`, so I can destroy them once `MixImagAndQRCode1` returns. The previous `hechengtu` needs a null check before it is destroyed, because the first run has nothing to free. The request `wr` should be disposed once it is done. The same disposal of requests is needed in the other screens that download images. The QR generator also leaks its encoded texture, so that should be freed in the same pass.